In the hardware setup dialog, the left-hand label column is fixed at 100 pixels wide. Longer captions, or larger fonts and DPI scaling, can clip or crowd the labels beside the combo boxes. The label column should size itself to fit its text, with the inputs taking the remaining width.

The first column of tableLayoutPanel1 holds label1 and the other captions, and it has an absolute 100F width. The second column takes 100 percent of whatever is left and holds m_cbSystem and the other inputs. A fixed pixel width does not follow the label text, so any caption wider than 100 pixels at the current font and scale gets clipped or wraps badly. I could raise the number, but that only moves the limit. Switching the first column to SizeType.AutoSize lets it grow to the widest label, while the percent column still fills the rest. The panel is already AutoSize, so this fits how it is built. I should check that no label relies on Dock Fill or wrapping, because that could change how AutoSize measures the column.

For the test, the setup-dialog test should confirm that the dialog is laid out properly before it sets m_cbSystem and the other fields. The other test file adds a Layout.AssertLaidOut(d) call in that callback. I still need to look at what that helper checks. Probably it checks that no control is clipped or overlapping, which is the regression this fix guards against.